The small picker dialogs that fill in values on Survey_Detail_Form, such as FrameRow2SelectCompliance's Comp and Non Comp buttons, dispose of themselves before closing. That teardown order is backwards. They should close first, then release their resources, so dismissal behaves predictably everywhere.

Today both button handlers in FrameRow2SelectCompliance set cmbTransomComp.SelectedItem and make pnlFrameTransomRow visible. They then call Me.Dispose() followed by Me.Close(). By the time Close runs, the handle and components are already torn down. That means Close is working on a disposed object and the normal closing path, including FormClosing and FormClosed handlers, probably doesn't run as intended. It may also be why some callers re-focus Survey_Detail_Form afterwards. The fix is to swap the order to Close then Dispose. Close alone would probably be enough for a modeless form, but it isn't enough if the form is shown with ShowDialog, so I'm keeping the explicit Dispose after it.

The same reversed pair appears across many sibling pickers, in their select and cancel handlers. I'll apply the same swap to all of them for consistency. Code after the pair, like Survey_Detail_Form.Focus() or toggling pnlExcessiveHolesCost, stays untouched. A test should pin down that clicking Comp or Non Comp still sets the combo value and panel visibility, and that the dialog's closing events fire before it's disposed.